Several local variable names in this window's code are misspelled: the drop handler's `DropPostion`, the joiner counter `nJionerCount` in the share-session setup, and `CurrenLoginJoinerID` in the joiner list loop. The typos make the code harder to read, search for and review, and they break the naming style used elsewhere. These locals should be spelled correctly and in the usual camelCase form. Behaviour must stay exactly the same: drop positions, the Joiner keys and JoinerCount, and skipping the current login in the joiner list.

In the file-drop handler, the position returned by `Mouse.GetPosition(imFileDropZone)` is stored in `DropPostion` and passed straight to `AddFiles`. In the share setup, `nJionerCount` builds the `"Joiner" + n` keys in `m_ShareSessionInfo` and is then written as `JoinerCount`. In the joiner loop, `CurrenLoginJoinerID` holds `m_Server.GetCurrentLoginRecord().m_OwnerID` so that the current user is skipped. None of these names is read outside its own method, so renaming them cannot change behaviour.

I'll rename them to `dropPosition`, `nJoinerCount` and `currentLoginJoinerID`. For the counter I keep the existing `n` prefix. I only fix the spelling so it still matches the nearby Hungarian-style naming, instead of restyling the whole method. I'm leaving the other oddities in this code alone for now, such as the PascalCase local `Key` and the fact that the login ID is fetched on every loop pass. Changing those goes beyond a spelling fix. Hoisting the lookup out of the loop could also change when `GetCurrentLoginRecord` is called, which needs its own review.

The one real risk is a missed occurrence or a clash with an existing name in the same scope. So every use of each old name in its method has to be updated, and the string literals `"Joiner"` and `"JoinerCount"` must not be touched, because whatever reads the session info probably depends on them. A full build is the real check that no stale reference remains. If a test covers share setup, it should confirm that two selected attendees still produce `Joiner0`, `Joiner1` and `JoinerCount` = 2, and that nobody selected gives 0.